The level intro panel still reads the current language and level number from the old static game-state class, RenlatiaLife. The game state now lives under a new name, and every UI panel should read language and progress from that one place. This keeps the intro title and description consistent with the rest of the game and lets the old class be dropped.

Right now PanelIntroUI.InitLevelData builds the title from RenlatiaLife.Language and RenlatiaLife.UserState.LevelNumber plus one. It uses the same language check to choose the tutorial text and the Russian or English description for each level. The game's state, settings and screen transitions are being consolidated into the static DigoLife class, which exposes Language and UserState with the same shapes. So the fix here is a straight rename of every RenlatiaLife reference in this method to DigoLife. I am not adding a wrapper or alias, because an alias would leave two names for one piece of state. The pause, win, lose and tutorial panels need the same rename, and any other remaining references should get a search.

Behaviour should stay the same. Russian stays the default. Level is still zero-based internally, and the title shows LevelNumber + 1. The tutorial branch still returns early with its own title. A test can start a new game with a given level number and language, then check that the intro title reads "Уровень" or "Level" followed by the one-based number. It should also check the tutorial title "Обучение" in Russian.